The engine test suite exercises the start screens and the league jobs, but nothing covers the world map itself. No test clicks a chapter area, goes back from the chapter screen to the map or to the village, opens the daily event area and plays it through to army selection, or opens the challenges area. The whole world-map path through the game's own code therefore goes unverified, and a break there would only show up by hand. What is wanted is tests that open the world map on rules where a daily event runs all year and check that each of these ways in and out reaches the screen it should.

Today the harness builds the world map with only its chapter areas, one per chapter of the rules' campaigns. The Chapter scene gets just its ChapterPanel. There is nothing in place for the special areas, the timed-event areas, or the chapter's buttons back to the map and the village. The league jobs tests already have rules with a daily event all year, a Resources() builder and an UpdateCalendar() helper, but both are private. So the gap is partly missing tests and partly missing fixture support.

I want a new WorldMapTests class in the Engine collection, next to ScreenTests, that reuses LeagueJobsTests' resources. That means widening Resources() and UpdateCalendar() to internal rather than copying them, since copying would let two calendars drift apart. The constructor starts the game and updates the calendar. It waits until TimedEvents reports something available now, because the event areas read the calendar when the map opens, and the statics keep the previous run's hour. Then it calls VillageOverlay.ShowWorldMap and waits for the "Worldmap" screen. Dispose calls StartTests.ForgetScenes after the base dispose. That forgetting also has to clear FSMService.StateChanged, or handlers from one test leak into the next.

On the harness side, the Chapter scene needs LoadSceneButton among its scripts. Its worldMapButton, a private StackButton on ChapterPanel reached by reflection, has to load the world map. AddChapterAreas becomes AddAreas, which also fills every WorldmapSpecialArea field on WorldMapPanel and adds an area for each timed event category. The league's area needs the WorldmapLeagueArea kind, so a small table maps field names to the subtype they carry.

The tests go through the real click handlers (area.Button.Button.onClick, LoadSceneButton.Selectable.onClick) rather than calling scene loads directly, so they check the wiring. The exception is the daily event's Play, where I call EventDailyPanel.PlayEvent, the button's handler.

For the chapter round trip, I pick the first "Forest" chapter area, wait for "Chapter", and press the Worldmap LoadSceneButton. I then assert that "Worldmap" is current and that the UI stack's top is the Worldmap SceneState's state, which guards against the stack drifting. After reopening the chapter, the same button array's Village button should reach "Village". I find the buttons once with FindObjectsOfType. That is probably fine because the Chapter scene objects are likely kept across reopening, but it is worth a check. The daily test clicks the single Daily event area, expects "EventDaily", plays, and expects "ArmySelection". The challenges test clicks ChallengesArea and expects "Challenge".